The test helpers for driving WinForms modules in the Kontrahenci tests can hang or hide failures. When module code shows a MessageBox directly instead of going through Teksty, or opens a modal window that no test answers, the run blocks with no one to click it. An exception thrown inside a window's message loop pops up a dialog instead of failing the test. Rethrowing from reflection calls also loses the original stack trace. Tests that open modules through the host need to fail cleanly and readably, never stall.

Today the static Formy class has a reflection call that unwraps TargetInvocationException with "throw e.InnerException". That resets the stack trace, so a failure points at the helper and not at the module code that threw. Its setup method sets Teksty.BezOkien and clears the queued answers (Teksty.Odpowiedzi) and the record of shown texts (Teksty.Pokazane). That only covers messages routed through Teksty. Nothing handles a real MessageBox or any other modal window. Since tests will now open modules through the host's register and run them with Application.DoEvents, such windows become likely.

I'll fix the rethrow with ExceptionDispatchInfo.Capture(...).Throw(), followed by a bare throw so the compiler sees the path end. In a static constructor I'll call Application.SetUnhandledExceptionMode with ThrowException, so errors in the message loop surface as exceptions and not as the ThreadException dialog. This probably has to happen before any window is created, which is why it sits in the static constructor and not in the per-test setup.

For stray dialogs I'll use a WinForms Timer rather than a background thread, because it ticks on the UI thread inside the modal loop and can touch forms directly. The timer is restarted in setup, and the old one is disposed so timers don't pile up across tests. Every 100 ms it looks for visible forms whose type name is "MessageBoxForm". It reads their text from the "msgbox_text" field through Pole and answers them the same way Teksty does: the next queued answer if there is one, otherwise Cancel. So assertions on Pokazane and Odpowiedzi work whichever path shows the message. Matching by type name and private field name is fragile, and I should check that the WinForms version in use really has that form type and field.

Every visible modal form, message boxes included, gets a 20-second timeout, tracked per form in a dictionary. After that I record "Okno bez odpowiedzi: " plus the form type name in Pokazane and cancel the form, so the test fails on its assertions instead of hanging. One edge case: the dictionary is never cleared, so it keeps disposed forms alive. That is acceptable for a test run. Tests should check that a module's own MessageBox text lands in Pokazane, and that an unanswered modal does not stall the suite.